The test helper that reads the clipboard through xclip can hang forever when the clipboard owner never answers, for example a form in the test process itself whose message loop is blocked. The read should give up after a bounded wait and report no text, so tests fail instead of hanging.

The helper starts xclip with "-o -selection clipboard", reads all of standard output synchronously, waits for exit with no limit, and returns the text only when the exit code is 0. Under X the selection owner must answer the request. If the owner is a form in this same test process and nothing is pumping its messages, xclip blocks. Our ReadToEnd and WaitForExit then block as well, and the whole run stalls. The new relay tests poll ReadClipboard in a loop while forms come and go, so this case is now likely.

I will start the output read asynchronously so a full pipe cannot block the wait. Then I wait up to 3000 ms. On timeout I kill xclip and return null, which callers already treat as "no text". The polling helpers keep working because they simply try again. Only after xclip exits within the wait with code 0 do I take the task's result, and Result blocks until the read has finished. The companion change in RunForm clears the clipboard after the form closes, and ReleaseClipboard replaces Settle, so this process should rarely stay the owner. The timeout is a safety net. A test for it would make a stalled in-process owner and check that ReadClipboard returns null within a few seconds.